Picking a second break from a vertex where an earlier break ended, or splitting sides along several selected border edges, goes wrong. This is worst when the vertex or edge number is higher than the number of faces. The silhouette lookups must return the edges around the given edge or vertex, not those of a face with the same number, so these tools pick the right edges.

Today both GetCompleteEdgeSilhouette and GetSilhouetteOfPolygon take their argument as a face index and return _mFaces[faceIndex].GetEdgeList(). Callers probably pass an edge index and a vertex index; the break picking and split-sides paths still need a look to confirm this. So the lookup lands on an unrelated face, or runs past the face list when the index exceeds the face count. That is why it shows up on a box after one break (vertex 9, seven faces) and on a grid's top border (edges 18, 21, 23, nine faces). I keep both signatures and change their meaning. The edge version gathers the edge lists of the faces from _mFaces.GetEdgeFaces and drops the edge itself. The vertex version walks _mVertexs.VertexFaces and keeps only edges whose endpoints from _mEdges.GetEdgeVertices do not include the vertex.

Neighbouring faces share edges, so both results need Distinct. A border edge has only one face, and a border vertex has a partial fan; both still give sensible rings. Tests should use indices past the face count. One test chains a second break from the new vertex and checks that it lands on edge (5, 6). Another selects the whole top border of a 3×3 grid and checks the counts and offsets after the split. Making the command-line Type helper internal lets the break test feed picks.